Several failures in the add-in. Deleting a meeting and then quickly cancelling or re-queuing it can crash or corrupt the pending-delete queue. This happens because the background delete thread and the Outlook UI both touch that queue at once. Location generation throws in two cases: when the user's location text contains braces, and when the existing location is already at or near Outlook's 255-character limit. Reading a key from a stored key=value string fails when that key is the first entry. Deletes should be reliable. Locations with any text or length should save, losing only generated text. The leading key should be found.

The delete thread runs while m_StopDeleteThread is false. On each pass it copies _deletedQ.Keys and then, for every key, reads _deletedQ[key]. If that entry is older than m_DeleteTimeout, it calls helper.ProcessRSDeleteInternal and removes the key. Meanwhile the UI thread changes the same dictionary. ProcessRSDelete checks ContainsKey and then adds. The cancel path checks ContainsKey and reads _deletedQ[itemId]. ProcessAllPendingDeletes walks its own copy of the keys. None of this is synchronised. Copying Keys can therefore run during an insert, and the indexer can throw when the UI has just taken the entry out. An item could also be processed twice.

I will guard every access with lock (_deletedQ). In the thread, the key snapshot is taken under the lock. Each key then gets a short locked section that uses TryGetValue, checks the age, and removes the entry before anything else happens. ProcessRSDeleteInternal is called only after the lock is released. Holding the lock across that Outlook call would block the UI's enqueue and cancel for as long as the delete takes. Removing first also means a concurrent cancel can no longer find an entry that is already being processed. ProcessRSDelete and the cancel check take the same lock, so their check-then-act sequences are atomic. ProcessAllPendingDeletes holds the lock over its whole drain, since it runs at shutdown after the stop flag is set. Whether anything in that path re-enters the queue from another thread still needs a look.

ParseLocation has two defects. The first is the truncation. The template still holds "{0}", and when template plus generated text exceed 255 the generated text is cut to 255 minus the template length. A template longer than 255 gives a negative length, and Substring throws. Clamping the length with Math.Max at zero means such a template keeps none of the generated text, and the user's part is never cut. The second defect is that the template, which contains the user's own location text, is passed to string.Format. Any brace in that text throws a FormatException, or gets misread as a format item. Replacing the literal "{0}" with the generated text avoids treating user text as a format string. The rest stays the same: removing the doubled delimiter, and returning null for an empty result.

The key lookup tests IndexOf(key + "=") > 0, which treats a match at position 0 as "not found". The first key in the buffer is therefore never read. It should be >= 0.

The same ParseLocation and key-lookup code exists in the sibling wrappers for other Outlook versions, and each copy needs the identical fix so the versions behave alike. Tests should cover these cases:
- a template of exactly 255 characters and one longer than that;
- a user location containing "{" and "}";
- an empty generated text, which collapses the delimiters;
- a key at the very start of the buffer.

For the queue, I'd test the thread pass against a cancel that removes the entry in between. The pass should skip that entry without throwing and must not call ProcessRSDeleteInternal for it.